The networking manager writes packets under packet-type names that probably no longer match the PacketType enum, so the code likely fails to build. The sync-game request, the per-frame marker and the per-player channel packets should go out under the enum's real members, so that peers decode them correctly.

Today the update loop sends three kinds of packet under names that probably do not exist in PacketType. It sends PacketType.SyncGameRequest reliably to Singleton.Host once, then clears ShouldRequestSyncGame. Every frame it sends PacketType.EOF unreliably. The channel validation path sends PacketType.NetworkChannel with player.NetInfo to each player in needChange. The likely cause is that the enum was reworked, and these call sites were never moved to the new names; call sites in other files have the same problem. My plan is to map each write to the closest member. SyncGameRequest becomes RequestSyncGame, EOF becomes KeepAlive, and NetworkChannel becomes PrepareJoinGame. I would not add aliases back into the enum, because that keeps two names for one packet ID.

The mapping from EOF to KeepAlive is the riskiest. The "Mark end of frame" comment stays in place, so I still need to confirm that the KeepAlive handler accepts a null payload and is not treated as a frame delimiter. The same check applies to PrepareJoinGame: I need to confirm its serializer takes a NetworkUserInfo payload. A test should confirm the project builds. It should also confirm the host receives exactly one RequestSyncGame before the flag resets. Finally, it should confirm that _validateChannelsRateLimiter still increments only when needChange is non-empty.